The pre-launch file check still compares the installed client against the remote repository. It should check the files against the signed reference recorded when the client release was installed. Then the gate reflects what was actually released and signed, and no longer depends on reaching a repository.

Today CheckProtectionAsync logs that it is verifying against GameConfig.RepositoryUrl. It then awaits ClientIntegrity.VerifyAsync with ClientRepairUrl() and a per-file logging callback. ClientIntegrity now keeps a signed reference in the client folder and exposes a synchronous Verify(clientDir, publicKeyXml), so the URL-based call no longer matches it. I am moving the call into a small helper, RunIntegrityCheckAsync. That helper probably resolves the client directory and the key and runs Verify off the UI thread. This keeps CheckProtectionAsync a thin, logged gate, and avoids threading key handling through it.

The start log line changes to say the check runs against the signed reference, not a URL. The closing log line stays as it is, so a null report still logs -1 as the mismatch count. The callers that read the report probably need a look, since Report now distinguishes Configured from Ok. Tests should pin down three cases. With no reference present, the report is Ok and not Configured. With an untrusted reference, the report is not Ok and the reference file name is listed as the mismatch. A changed listed file shows up in Mismatches.